Loading an event's details sometimes fails because the backend's raw reply is not always clean JSON, so deserialization breaks and no event appears. The event request should read its reply the same way the other backend calls now do, so event details load reliably.

Right now the event lookup builds its URL with the device, screen and app parameters, awaits _httpClient.Get, and passes the raw string straight to JsonConvert.DeserializeObject<EventRootObject>. Other calls are moving to a shared cleanup step: Api.FilterResponse runs before comment responses and the new profile call are deserialized. Since this request goes to the same backend, it can get the same unclean replies. Rather than doing a one-off trim here, I'll wrap the awaited Get in Api.FilterResponse so every path handles replies the same way.

One edge case is a null result. The profile code guards with ?? "{}", so FilterResponse can probably return null. I need to check whether a try/catch already surrounds this block before relying on it. A test should show that a reply containing the extra content still yields the Event, and that a clean JSON reply deserializes exactly as before.